The invoice allocation grid's GridGetFormat uses VFormatType member names (BASE, BOOL) that the shared grid format type does not define, so the code does not build against it. The grid's formatting needs to compile and keep meaning the same thing: plain cells, with checkbox columns still shown as booleans.

Today GridGetFormat starts Format at VFormatType.BASE and only touches it when the row is valid and mParent.GetSelected() is not null. Columns 4, 14 through 19 and the default branch set BASE again, and columns 10, 11 and 21 set BOOL. The shared VFormatType enum in VarCom10 has NONE, BOOLEAN, MONEY, DATE, DOCUMENT_NUMBER and a few more, but neither BASE nor BOOL, so these references fail to compile. The other grid states are moving to the same enum, mapping their own "plain" names (None, DEFAULT, FORMAT_STANDARD) to NONE, and I'll follow that here.

BASE clearly means "no special format", so it becomes NONE, and BOOL becomes BOOLEAN rather than CHECKBOX so the meaning stays a boolean column, matching the other states. Cases 6 and the rest that I'm not renaming still need checking against the enum. A test should confirm that columns 10, 11 and 21 report BOOLEAN for a valid row with a selection, and NONE otherwise.